On the login screen, the ID and password text fields are not tied to the login art's own text layer and animation markers. Typed text may not show in the right place, and the field may not animate properly while it is idle or being typed into. Both fields should show and animate what the user enters, as the art intends.

Today both fields are built by passing only the file set, the TEXTFIELD composition, the priority 2 and the user screen to AEWidgetTextField. Everything else comes from the constructor's defaults, and those probably do not match the layer and marker names in the login TEXTFIELD composition. I will pass "MAIN__TEXT" as what is probably the text layer name, and "LOOP" and "INPUT" as what are probably the idle and typing markers. I still need to check the constructor's parameter order to confirm this. I am not changing the defaults, because other text fields probably depend on them with different art. Passing the names at this call site keeps the change limited to the login screen.

One edge case is when the art is missing. The blank composition needs to give a text layer for names ending in "__TEXT", and the widget's text lookup must pick up a layer that appears only after the composition was set. With both in place, the fields still work without the art. A test should open the login screen, type into each field, and check that editData.ID and editData.Password update. It should also check that the MAIN__TEXT layer holds the text, with the password shown secured.